When a level is cleared and the scene loads while a damage number is still fading, the fade tween keeps running against a text object the load has already destroyed. DOTween then logs complaints. The fade should end cleanly together with its text so the log stays clean after a scene change.

In UIGamePlay, a floating damage number is a pooled text clone. It moves up with DOMoveY, and its alpha fades through a generic DOTween.To whose setter writes the TextMeshPro color. After a delay of 0.6s and a 1s fade, OnComplete recycles the clone. The move tween is bound to the transform. The DOTween.To fade has no target, so nothing ties it to the object it modifies. A scene load destroys the pool, but the fade lives on, and its setter and OnComplete then touch a destroyed TextMeshPro. DOTween reports this in the log.

I could track the tween and kill it by hand on scene unload. Giving the fade SetTarget on the TextMeshPro is simpler, because it ties the tween's lifetime to the text in the same way the transform tween is already tied. Whether DOTween's safe mode actually skips a tween whose target was destroyed is something I should confirm in the setup. I'll add a test: clear the level, run one more step, and assert that the log has no "DOTween" entry and Engine.Errors stays empty.